Tag and gender substitution in the narrative's tag handling does nothing. After a mission is generated, the mail body and the generated game text still contain raw tags with "%" markers and unresolved gender blocks, because the selected entries hold their text in public fields, not properties. Every public string on those entries should be rewritten in place: tags replaced first, then gender handling applied, so the finished mail reads correctly.

tagHandling walks each non-primitive property of this object. For each selected entry it asks GetPublicStringProperties for the string members to rewrite. That helper looks only at properties of string type that can be read and written. The entries are shared with the GameInfo lists and keep their text in public fields, which are the JSON keys. So the helper finds nothing, and replaceTags and genderHandling never run on the real text. I'll make the helper return FieldInfo for the public fields whose FieldType is string. The loop then uses the field GetValue/SetValue overloads without the index argument. I keep the order of tags first and gender second, so gender blocks can hold substituted names.

There is no CanWrite test for fields. Readonly or const string fields would probably break SetValue, so the entry types still need a check for them. The null-selection hazard noted in the comment stays as it is: a missing emailThought still throws on o.GetType(). The entries are shared, so a second call finds no tags left. A test should generate a demo mission from a fixed seed and check three things: the mail body begins with the player's first name, the mentor's gender picks " she"/" he will be watching", and no "%" remains in the body or in the generated game's ToString().